The enum members that open the broker-name groups, Address and OWLClass, resolve to the wrong names. Address has no Description at all, and OWLClass maps to "Class". The broker's root classes are owl:Thing and core:Named, so these entries should resolve to "Named" and "Thing". Until then, broker lookups fail to find the root classes.

In these predefined vocabulary enums, each member carries a System.ComponentModel.Description that gives the term name it maps to. The member that starts the block of names the Kim broker and serializers use, Address, has no Description right now, so it never maps to any term. In the other enum, OWLClass is tagged "Class". The broker does not treat owl:Class as its root, though. Its root classes are owl:Thing and core:Named. So anything that resolves these members by description lands on the wrong term, or on none.

I'm going to give Address the description "Named" and change OWLClass to "Thing". I'll also reword their summaries to name the roots, so the intent is written down. Then more than one member shares a description. That already happens elsewhere, for example with CYTEZAThing and owl_Thing. A reverse lookup from description to member will probably return whichever member comes first, so I still need to check how the lookup code picks between them. A test should check that both members resolve to the expected names.